The results screen's Facebook friends table shows each row's name and place but not its score, so players cannot see how far apart they and their friends are. Each row, the player's own included, should show that entry's score beside the name and place, in the same order as the names.

FbFriends builds the ranking and cuts it to the first TABLE_SIZE entries. If the player ranks below that, their own entry replaces the last row. It then publishes buf_list_names_arr and, only when every row has a photo, buf_list_textures_arr. Each Entry already carries a score, since the ranking is sorted by it, but nothing passes the score on, so the results graph has nothing to write into a row's "SCORES" label. I'll add a static buf_list_scores_arr built from the same table list in the same place. That keeps it index-aligned with the names, including the swapped-in player row. An int array suits the graph, which probably converts the value to a string itself, as it already does for the place. Unlike the textures, scores need no all-or-nothing fallback, because every entry has one.

On the results side, FINAL_STATISTIC needs a getter for the new array and a step that finds each row's "SCORES" child and sets its label from the value at the row's index. A test should pin each row's name, place and score together, with the player's own row showing the run's score.